In the table editor grid under Mono, editing a record writes it too early and new rows go wrong. Moving from one cell to another in the same row already saves the half-edited record, when it should be saved only once the user leaves the row. Typing into the "*" new-row line should add exactly one record, show the identity it receives, and update the "of N" record count. Deleting rows, through the navigation bar or the Delete key, must leave the remaining rows showing the right records. Without this, users get partial updates and duplicate inserts.

The grid overrides OnRowLeave and calls OnRowValidating from it, because Mono raises no RowValidating when the current row changes. But Mono also raises RowLeave on every cell move, even inside one row. So typing "apricot" in the name cell and then moving to the price cell already writes the row. The existing test cannot catch this, because it checks the name only after the cell moves to row 1. I plan to remember the row the current cell is moving to in SetCurrentCellAddressCore and to skip validation when the row being left is that same row. Validating only on a real row change keeps the "a validated row is not written again" rule, and the grid needs no separate dirty-tracking scheme.

The "*" row is worse. Mono raises UserAddedRow as soon as the row is entered and adds another record every time an edit in it ends. So filling in name and price can insert more than one record. The currency manager also has no position on "*", and Mono pulls the current cell back to the last record, so while "*" is being entered that move has to be refused. I plan to suppress Mono's OnUserAddedRow and add the record on the first edit in "*", which is when .NET adds it. A new UserAddedRow event carries that to the editor page. After the insert, the generated id should appear in the first column and lblTotalRecs should read "of 4".

Deleting through the navigation bar currently calls dgv.Rows.Remove. That call will switch to a grid method that removes the bound record, and it probably needs to go through the currency manager so the remaining rows stay aligned with their data.

The tests should pin these down. After typing a price of 9 in the same row, the database must still hold "apple", and "apricot 9.00" must appear only after the current cell leaves the row. After each delete, the grid row that followed the deleted one must show id 3. A new test should type "fig" and 5.5 into "*" and leave the row. It should then find exactly one "fig 5.50" row with id 4, the id shown in the grid and the "of 4" label. A second new row, "kiwi", should get id 5, leaving the grid at six rows and the table at five records.